The switch shortcut settings are stored under ConfigIDs names like Pick, Dial, Camp or DTMF. These names do not follow the prefixed, lower-case scheme that the other switch settings are moving to, such as the follow-me extension and the extension work-mode entries. The result is that the shortcut keys in the stored configuration look unlike the rest and are hard to match with the settings they belong to. Every shortcut entry should use the same scheme, with each stored key naming its area and its action. The shortcut boxes must keep working, and each one must still bind to its own entry.

The Shortcuts constructor builds about thirty FormTerminals ShortcutBox instances. All of them share ConfigEndpoint.General, conf.StringConfigEntryHandler and the configurator. As the comment above them says, the only thing that varies is the ConfigIDs value, and that value selects the stored entry. Today those values are short PascalCase members: Pick, GlobalPick, Dial, End, Camp, DTMF, Finish, CallHistory and so on. Other settings classes are switching to a prefixed lower-case scheme. FollowMe now uses switch_followme_extension and the work-mode box uses switch_extension_workmode, so the shortcut IDs are now the odd ones out.

The ConfigIDs enum is being renamed to that scheme, so every reference here has to follow it or the constructor will not compile. The new names are not always a plain lower-casing of the old ones. Pick becomes switch_shortcuts_pickfromqueue and GlobalPick becomes switch_shortcuts_globalpickfromqueue. Camp becomes switch_shortcuts_camponhold, DTMF becomes switch_shortcuts_dtmfpad and Finish becomes switch_shortcuts_reason_finish. A few keep mixed case inside, such as switch_shortcuts_endWrapup, switch_shortcuts_extendWrapup and switch_shortcuts_playCallbackMessage. I have to take each name from the enum itself and not guess it from the field name. A box bound to the wrong ID would read and write another shortcut's value with no error.

I am keeping the constructor shape exactly as it is. I am only swapping the enum member in each call. I considered folding the thirty near-identical lines into a table or a loop over ConfigIDs. But each box is assigned to its own named field, and other code probably uses those fields. A structural rewrite would also mix a real refactor into a rename and make it harder to check that each field still pairs with the right entry. The endpoint stays General and the handler stays the same.

The fixed shortcut Id strings set below the boxes ("EndCall", "WithDraw", "ExtendedWrapup", "ShowDTMF", "ShowAdministerQueues" and the rest) are a separate key. The existing comment already says they differ from the field or ConfigIDs name. I leave them untouched, so whatever reads shortcuts by Id keeps working, and that comment stays true. The edge case I care about is persisted data. If the enum name is what the entry handler writes, users who set shortcuts under the old names may lose them unless a migration or alias exists. I still need to check how StringConfigEntryHandler maps an ID to a stored key, and whether anything maps the old keys across.

Other places change alongside this one. FollowMe, the work-mode and hide-own-forward boxes, and the ContactCenterFilters endpoint (now contactcenter_filter) are all being renamed in the same way. I still need to search the project for any remaining use of the old shortcut member names: hotkey handling, defaults, or anything that looks up ConfigIDs.Pick and similar. Every such use needs the new name too.

A test should build Shortcuts against a configurator with known stored values under the new keys. It should check that each field's box picks up the value for its own action, paying attention to the renamed-with-meaning cases camp, dtmf, finish, pick and globalpick. It should also check that every box gets a distinct ConfigIDs value, so two fields never share one entry. Finally, it should check that the shortcut Id strings are unchanged.